Every `In()` method on the Joint2D blocks in this namespace sets up a local flag that is always `true` and then checks the null-check result against it. It reads as if success could mean something other than "the input is a Joint2D", which it cannot. This makes each block harder to read and harder to check against its comments. I want the success test to read as what it is: the input was a Joint2D. Triggers, outputs and the Error path must behave exactly as they do now. The same pattern appears in other block files.

Each `In()` method has the same shape. It declares `bool successConditionCheck = true` and casts `Joint2DIn.Value` with `as Joint2D`. It sets `conditionCheck` to whether the result is non-null. If that fails, it leaves on the Error path and returns early. It then tests `conditionCheck == successConditionCheck` before reading or writing a property and calling `ActivateTrigger()`. The local is never reassigned, so the comparison always equals `conditionCheck`. The extra variable does nothing. It only suggests that "success" could be configured, and nothing in these methods supports that.

The cause is a comparison against a hard-coded constant. My fix is to drop the local and test `conditionCheck` directly. The behaviour stays the same. A null input and a value of some other type still both fail the `as` cast and leave through the Error trigger with the same "NULL" message, as the existing comment says. A valid Joint2D still reaches the body, sets the output, and only then fires the trigger.

The code suggests a bigger option. The comment in the first method already notes that past the early return `conditionCheck` is always true, so the second `if` always runs. I could delete that `if` and flatten the body. I am choosing not to do that now. Keeping the `if` keeps each method's structure and indentation, and it leaves the nearby explanatory comments where they are. It also keeps this a cleanup that is easy to review across many near-identical blocks. Flattening can be a separate step if it is wanted. Turning the local into a `const` would be another option, but it keeps the same misleading suggestion and adds nothing.

Edge cases are few because no branch changes meaning. The early-return path is untouched, so the Error handling for a missing or wrong-typed input is the same. Each block's property access is the same: `tag`, `name`, `gameObject`, `hideFlags` and the ParticleSystem lookup, along with their setters. The order of setting the output and then calling `ActivateTrigger()` is also unchanged. I need to check every method carefully so that I only remove the declaration and the blank line after it. The odd mixed tab-and-space indentation should stay as it is, so that unrelated whitespace does not bury the real change.

Other block files probably use the same `successConditionCheck` pattern. They should get the same treatment so the codebase stays consistent and no reader has to wonder why some blocks keep the flag. I should search the project for the identifier to make sure nothing else refers to it. Since it is a local in every method I can see, nothing outside should depend on it.

A test should pin the behaviour that must not move. A null `Joint2DIn` and a non-Joint2D value should each fire only the Error trigger with the "NULL" message. A valid Joint2D should produce the expected output value and fire the normal trigger, with the output already set when a downstream listener sees the trigger. For the setter blocks, the test should confirm that the value is written to the component or its game object. Running these against several representative blocks before and after the cleanup shows that this is a readability change and nothing more.